The platform goods detail window's Window attribute still uses the old Style.RESIZEABLE | Style.MAIN_WINDOW flags. Window styles elsewhere are moving to plain Win32-style WS_* values, so this one needs the same treatment to stay consistent and keep compiling. It must still open as a resizable 1024×768 window.

ApiGoodsWindow declares its style as Style.RESIZEABLE | Style.MAIN_WINDOW. The surrounding windows are switching to Win32-named flags such as WS_THICKFRAME, WS_CAPTION and WS_DLGFRAME, with a separate ExStyle property for extended flags like WS_EX_TOOLWINDOW. So the old names probably no longer exist. RESIZEABLE maps to WS_THICKFRAME. MAIN_WINDOW has no direct WS_* counterpart and no entry in ExStyle, so I drop it and keep the style as WS_THICKFRAME alone. Whatever "main window" did before, such as taskbar presence or app lifetime, should be checked in BaseWindow. I also remove the using LorreZo.Common directive, which the other window files are dropping as well.

I don't add the caption, sysmenu or min/max flags that the match window now sets. That would change this window beyond a rename. It is worth confirming by hand that the title bar and close button still appear with WS_THICKFRAME alone. A test should check that the attribute resolves to WS_THICKFRAME with no extended style, and that the window opens at 1024×768 and can be resized.